While painting over scratches, the hand tip that reappears after a pause can point at a scratch that has already been cleared, or fail outright because that scratch's tip is gone. Also, dragging the tool again over a finished scratch re-runs its clear effects. The tip should only guide the player to scratches still left, and each scratch should finish exactly once.

When the tool moves over a scratch, `item.ReduceAlpha()` lowers its alpha, and once the result is 0 the code spawns the "DrumPaintItemClearPar" particles and runs the rest of that block. Nothing stops this from happening again: a scratch that is already at zero still returns 0 on later moves, so the block re-runs. It probably spawns particles again and repeats the finishing work, likely including a second completion sound. I will skip the block when `finishItem` already contains the item, so each scratch completes once. The tip for a cleared scratch seems to be destroyed, which leaves a Unity-null entry in `tipObj`. `ShowHandTip` picks `Random.Range(0, tipObj.Length)` and reads `tipObj[randomHandIndex].transform`, so it can land on a dead entry.

I will not shrink `tipObj`, because `randomHandIndex` probably indexes other parallel data. Instead I will gather the non-null tips, return early when none are left, pick one of them at random, and map it back to its index in `tipObj`. The same `ShowHandTip` code exists in a sibling drum job, so I will fix it the same way there. A test should clear one scratch and force `Random` to 0. It should then check that the hand points at the next live tip and that the star sound plays only once.